Reading devices stops partway whenever it meets a top-level device. Such a device has no parent uid, so the parse fails, and everything from that row on is dropped from the results. Top-level devices should load normally, with an empty parent identifier.

Today SetClass builds a Devices object from a DataRow and passes row_.ToDbString("device_parent_uid") straight to Guid.Parse. A top-level device has no parent, so that value is null or empty and Guid.Parse throws. Per the doc comment, that exception reaches Read's catch, and Read returns only what it had mapped so far. One root device therefore truncates the whole list. The fix is to treat a null or empty parent uid as Guid.Empty and parse anything else as before.

I could make device_parent_UID a nullable Guid, but that changes the Devices type and every caller that reads it, so Guid.Empty is the smaller change. A malformed, non-empty parent uid should still throw. So should a bad device_uid, since that one is required. I'll update the doc comment to match. A test should map a row with a null parent, one with an empty parent, and one with a valid parent, and check that the first two give Guid.Empty. It should also check that a list with a root device in the middle comes back complete. Whether other code treats Guid.Empty as "no parent" still needs a look.